The partial class gameSystem doesn't compile. Its partial files redeclare the same fields, and some files use members that are declared nowhere. For example, this file still declares skill_data_tbl, item_nam_tbl and gameLibWork, and also lacks the thanks-dialog state and the uGUI scenario title arrays. The class needs one consistent set of members so the project builds again.

gameSystem is spread over many partial files, and several of them declare the same fields independently. In this file those are soubi_idx_tbl, skill_data_tbl, amr_def_tbl, gameLibWork, item_nam_tbl and item_setumei_tbl. The compiler rejects every duplicate member. Other files show the same pattern with layer_zoom, shared_data, japan and skill_name_tbl. This file also declares layoutItemButtonKakinPointShop, which I'm dropping as well. I still need to check that no other partial file uses it. Separately, the dialog code uses a thanks-dialog code and timer, and the uGUI side reads Scenario_Text and Scenario_Text_Lock, but none of these are declared anywhere. So there are two failures: duplicate definitions and missing definitions.

The fix is to leave each member declared in exactly one partial. Everywhere else I delete the redeclaration. I'm not renaming anything or adding wrappers, so call sites move only where a qualification changes. I'm adding codeThanksDialog, timerThanksDialog and the two public static scenario string arrays here, with a note that their text content isn't in the project. That means the arrays stay null until something fills them, and callers need to handle that. Some files need matching edits: removing MonoBehaviour from a partial that repeats the base, un-static-ing key_idx_flg_tbl so it matches its other uses, and qualifying cock_draw_alpha through app. For a test, a full compile of the class is the real check, along with confirming that each remaining field other than key_idx_flg_tbl keeps its original type and static-ness.